The recharge activity panel misreads some server replies. When tiers are spread over several '#' groups, every group's first tier takes the first button entry, so tiers show the wrong ID, sprite and daily-limit text. A tab whose reply has no tiers throws instead of just showing its explanation text. The loading spinner can also stall while the game is paused. Each tier should get its own button entry in order, a tier-less tab should show its explanation, and loading should finish whatever the time scale.

In the parsing method, each '#' group in BackMsg[1] is split into pairs. Each pair is matched to its button entry through BackArr[j], where j is the pair's index inside its group. Two groups of one tier each therefore both read BackArr[0]. I'll keep a running TagNum across all groups and use it for both the button index and the tag name. Before, the name j + "_Tag" repeated across groups; the grid probably orders children by name, so unique names matter as well. After this, BackArr needs one entry per tier overall, not per group.

The button string is cut with Substring(0, int_start - 1). That drops the character just before "_|", which is normally the trailing '#'. But for a reply like "text?_|", IndexOf gives 0 and the length becomes -1, which throws. Cutting exactly at int_start is fine: the trailing '#' only leaves an empty entry, and RemoveEmptyEntries already discards it. The no-'$' case also reads BackMsg[1] without a check. I'll fall back to an empty array so the loop adds no tags. A missing "_|" still throws, and I'm leaving that alone.

The spinner adds Time.deltaTime / Time.timeScale. When paused, the scaled delta is zero, so this probably gives NaN, the >= check never passes, and loading never ends. Time.unscaledDeltaTime keeps the spinner in real time without dividing.

The tests should pin down three things. First, two one-tier groups get distinct IDs, sprites and bottom text. Second, an exchange tier keeps its arrow and item offsets next to a normal tier laid out by the grid. Third, a tier-less tab finishes loading, shows its explanation and creates no tags.